The program details view model exposes Subtitle and WorkoutsHeader as set-only properties, so the page cannot read them back. A view binding to either one gets nothing. The subtitle and the workouts section header should show on the program details page. The file also carries several using directives it no longer needs, and these should be cleaned out.

Right now Subtitle and WorkoutsHeader on ProgramDetailsViewModel only have setters that call SetProperty on _subtitle and _workoutsHeader. Property-changed notifications fire, but a binding has no getter to read, so the label stays empty. The plain fix is to add getters that return the backing fields. That follows the pattern SetProperty already implies and leaves the setters alone. I considered exposing them through something like BindableValue, which the partial's Description uses, but that would change the binding path the view probably depends on. Keeping ordinary properties is less disruptive.

The program details view model is being split into partial files. I'm also dropping the usings this part no longer touches: the DX constants and controls, Forms.Ext, NewMenu.Header, the image loader service, ProgramDetails.Pages, Stability.Models and the V2 messages. I still need a build to confirm nothing in the rest of this file uses those namespaces. A test should set Subtitle and WorkoutsHeader and assert that they read back the same values and raise PropertyChanged.